In the server login dialog, if the user closes the window while the credential check is still running, the code keeps going after the await. It re-enables the OK button and shows the error or finishes the login on a window that is already gone. Once the dialog is closed, a late check result should be ignored quietly.

The OK handler awaits `_check(u, p)`, turning any exception into an error message. After that it unconditionally re-enables `_ok` and goes on to either show the error in the dialog or complete the login. Nothing stops the user from closing the dialog during the await. So when the check returns, this continuation runs against a closed window. Touching controls there is pointless at best. If the success path sets the dialog result or closes the window again, it probably throws, because that isn't allowed on an already-closed window.

I'll add a `_closed` flag, set it from the `Closed` event in the constructor next to the other event hookups, and return right after the await if it is set. A plain field is enough because the continuation resumes on the UI thread. The flag goes after the try/catch so a failed check also bails out. Checking `IsVisible` instead would be less exact, since hiding is not closing. A test should close the dialog while a slow check is pending, then let the check succeed and fail, and assert that nothing throws and that the result is not applied.